When the section XML for a group is looked up in a directory, the lookup matches by substring. So group 1 picks up a file such as "ConfigGroup-31.xml" that belongs to group 31. Each group should load only the file that carries its own number, so sections from one group never end up in another.

Today the lookup loops over filePaths and takes the first entry whose FileName contains id.Format() as a plain substring. A short number therefore matches inside a longer run of digits: "1" is found in "31", so group 1 can load group 31's file. The fix is to accept a match only when the number stands alone, meaning the character before it and the character after it are not digits, or the match touches the start or end of the name. An exact-name comparison would be stricter, but the naming scheme has a prefix and maybe other text around the number, so I keep the "contains" semantics and only add digit boundaries.

The first occurrence may sit inside a longer number while a later one stands alone, so the check has to keep searching with IndexOf from index + 1. It uses ordinal comparison. Whether Format() could ever produce leading zeros, and so never match a different number without them, still needs a look. A test should write "ConfigGroup-31.xml" and assert that ReadFromXmlFile fails for 1 and succeeds for 31.